When an online order is submitted, the chosen payment option is not sent in the form the order API now expects. The server needs the selected option's identifier in the order's payment type. Without it, submitted orders do not carry the customer's payment choice correctly.

Right now the submit handler copies the whole SelectedPaymentOption object onto order.PaymentOption. It then blanks Outlet, WaiterID, PaymentMethodID, PaymentMethodName and PaymentMethodKind before calling _cartManager.PostOrder with _onlineOrderService.SaveOrder. That clearing exists because of the comment "must not be within POST Json body". The order contract is changing so that the payment choice travels as an id in PaymentType, not as a nested object. I'll assign SelectedPaymentOption.Id to order.PaymentType.

I'm commenting out the field-clearing lines instead of deleting them, because the order model is probably being reshaped alongside this and those properties may no longer apply. Still to check: whether the model's serialization now keeps Outlet and the payment-method fields out of the POST body by itself. SelectedPaymentOption being null would now throw on .Id, so I need to confirm it's always set before submit. A test should check that the saved order carries PaymentType equal to the selected option's Id.